Exporting return-to-supplier out-stock details by date does not behave like the on-screen out-stock search. Passing the same day as both begin and end exports nothing for that day, so callers have to add a day to the end date themselves. The export should treat the end date as a whole, inclusive day, the same way the search does.

The ExportDetail query builds its filter from OutStockWhere and passes beginTime and endTime straight into OutStockParams. An end date of DateTime.Today therefore becomes a midnight cutoff, and anything audited later that day falls outside the range. The existing test hides this by calling ExportDetail with DateTime.Today.AddDays(1). SearchOutStock is called with Today and Today in the same test and still returns the record, so the two entry points probably disagree on how they treat the end date. I will normalise at the call site: pass beginTime.Date and endTime.Date.AddDays(1). That keeps OutStockParams and the WHERE clause untouched for other callers.

The comparison operators inside OutStockWhere still need a look. If the upper bound uses <= rather than <, a row stamped exactly at next-day midnight would slip in. Any caller that currently adds a day itself would now get one day too many, so I should check whether other callers do that. The test should call ExportDetail with Today and Today and still find the row with 残品数 equal to 2.